In the announced-column (SN) boxes, a box that already holds a value can be written over when the column was not announced but the player is on the first throw. The "Polje je popunjeno!" refusal should apply to every filled box, announced or not, so no score gets lost.

The handler for the lSNMin box runs a chain of guards. It rejects the click if another field is announced (Najava). It rejects it if the column is not announced and lBacanje is not "1". Only after those does it check for a filled cell, and that check is gated on SlNajava. So with SlNajava false and lBacanje "1", a box whose text is not empty passes through to the scoring code, which probably overwrites the earlier score. The fix is to drop SlNajava from that condition. I don't want a second, separate filled check for the unannounced path. That would only duplicate the message. The order of the guards stays as it is, so the Najava and "Kolona nije najavljena!" messages still come first.

The same SlNajava-gated filled check is repeated in the handlers for the other SN boxes (lSN1, lSN2, lSN5, l1SN1, lSNKenta, lSNYamb and others), and each needs the same change. The comment in the lSNMin handler also has to say the check now holds in both cases. For tests: an unannounced click on a filled box on throw "1" must show "Polje je popunjeno!" and leave the value as it was. The same click on an empty box must still score. Announced behaviour must not change.